On the physical stock screen, choosing a product fills the Location column with the product's own location. Saving the row does not store that location. It stores whatever location the row had been holding before. The saved stock entry should use the location the user sees on the screen.

When a product is picked from CGrid, the code sets the Product cell's Tag and Value. It then fills the Location cell's Value with the location name, found by a nested lookup on Master_Product. The save, though, reads the location ID from the Location cell's Tag, and nothing updates that Tag here. So the name on screen and the ID that gets saved can differ. That happens whenever the row was given another location before, or has none yet.

My fix is to set the Location cell's Tag right beside its Value. I'll get the ID with the parameterised Stock_Scalar using @ID, so I don't build another quoted literal. I'll wrap the result in Val, so a product with no location gives 0 instead of Nothing. I still need to check how the save treats a 0 location.

A test should pick a product whose location differs from the row's earlier one, save, and check that the stock ledger records the product's location ID. It should also check that the Batch-based row Tag still drives Check_Error_Grid as before.